The Gun class keeps two static fields whose names say nothing about what they hold: Gun.Var1, which records what the decisive shot did, and Gun.dummyVar, which flags that an innocent was shot. Level scripts, the bullet refill logic, the damage handling and the tests all read and write them. That makes level logic hard to follow and easy to get wrong, for example by checking the wrong one of the two. Both fields should have names that describe their meaning. Every reader and writer should use the new names, and behaviour should stay exactly as it is.

Gun holds two static ints with unclear names. The documentation comment on Var1 says it encodes the outcome of a shot: 0 means no decisive shot yet, 1 means a criminal was hit, 2 means an innocent was hit, and 4 means all criminals are dead. The one on dummyVar says it becomes non-zero once an innocent is shot. Awake resets both to 0. The hit handling sets Var1 to 1 for a Criminal-tagged victim. Otherwise it records InnocentName, sets Var1 to 2 and dummyVar to 1, and schedules Fail. DamageManager sets Var1 to 4 when TotalEnemies reaches 0. Much of the level logic branches on these values. Level5, Level9 and wait_for_bullets check dummyVar. Level6, Level7_2, Level9_2, Level13, Level21Work, LevelFailOnCubeTouch and the Level35/36/37Work Failed overrides check Var1. A comment in Level6 even warns that Fail2 checks dummyVar, not Var1, which shows how easy the two are to confuse.

The fix is a plain rename: Var1 becomes ShotResult and dummyVar becomes InnocentShot. I considered a more structured type, such as an enum for the shot outcome and a bool for the innocent flag. The code argues against it. Callers compare ShotResult with literal ints (== 0, != 4, != 2), and the tests assert on integer values. Changing the type would alter every comparison and risk changing behaviour. Keeping the ints and renaming the fields keeps the meaning of each check the same, and the doc comments on Gun still describe the values correctly. I leave HeadshotCounter, InnocentName and Active alone because their names already say what they hold.

Every use site has to change in the same step, because a static field rename breaks every reference at compile time. That covers Gun itself, DamageManager, LevelAIScript, the three LevelNNWork classes, Level21Work, LevelFailOnCubeTouch, the bullet refill code, and the test files. The comments that name the fields in LevelAIScript, Level21Work, LevelFailOnCubeTouch and wait_for_bullets need updating too, so they don't point at names that no longer exist. Further files probably reference the fields as well, so I'll search the whole project for both old names rather than trust a list.

There is one edge case beyond the compiler. Anything that reaches these members by string, such as reflection or serialized references, would not fail to build. The Invoke calls I've seen name methods like Fail, Fail2 and Level9_2, not these fields. Static fields are also not serialized by Unity. The search still has to confirm that no string mentions Var1 or dummyVar. I keep every comparison exactly as it is: Level9_2 and Level13 test != 4, LevelFailOnCubeTouch tests != 2, and Level21Work tests == 0 together with TotalEnemies == 3.

The tests should pin down the same values under the new names. A missed shot leaves ShotResult at 0 with the gun still active. A criminal hit gives 1, and the last kill moves it to 4. An innocent hit gives ShotResult 2, InnocentShot 1 and the innocent's name. In the LevelEventsTests case, hitting the second criminal gives 1. If these assertions pass unchanged apart from the names, the rename has kept behaviour intact.